Packet round-trips lose data for some ordinary types. Private fields marked [SerializeField] are not carried over. Arrays don't deserialize, and nested fixed-size classes read bytes that belong to the fields after them. Reading into a struct leaves it unchanged. A class with a public const also misbehaves. All of these should round-trip correctly.

In ClassHeader the field list comes from a bare type.GetFields(). That returns only public members, so a private [SerializeField] backing field is never registered. It also returns public static fields, which drags constants like a `const int Max` into the layout. I'm switching to Instance | Public | NonPublic. That drops statics and picks up private fields. The existing check that skips public [NonSerialized] fields stays as it is. I still need to look at how the rest of that loop treats a private field without [SerializeField], so that arbitrary private state isn't serialized.

Struct reads fail because FromBytes calls FieldInfo.SetValue on the T obj parameter. For a value type, every call boxes a fresh copy, so each write is lost. I'll box once into a local, set all fields on that box, and assign it back to obj after the loop.

The sibling reader needs the header's _maxSize to cut a nested class's slice. I'll expose it as an internal read-only MaxSize. The tests should round-trip a class mixing a hidden field, an array, a list, a nested class and a trailing int. They should also read a Point struct by ref and check X and Y.